Two lookup helpers in DataLib, GetVHInfo and GetPCInfo, name their local lookup tables with a profane word (MyVHshit and MyPCshit). That is unprofessional and awkward for anyone who reads, reviews or shows the code, and the names do not say what the tables hold. I'd like these locals renamed to something clean and descriptive. The helpers must behave exactly as they do now: same keys, same reply strings, same fallback message for unknown input. This is a naming cleanup only.

GetVHInfo builds a Hashtable of canned replies about the virtual human. The keys are "name", "age", "job", "interest", "gender", "sex" and "source", and the "name" reply includes VHFirstName. GetPCInfo builds a similar Hashtable of date and time strings from DateTime.Now, keyed by "clock", "time", "date" and "full date", plus a "source" entry. Each method casts the lookup for input to string and returns it if it is non-null. Otherwise it returns "I dont know the meaning of your sentence Sorry". The only problem is the names of the two locals, MyVHshit and MyPCshit.

Both are method-local, so renaming them can't affect callers or other files. I'll use MyVHInfo and MyPCInfo. They follow the existing My-prefix style and match the method names GetVHInfo and GetPCInfo, which makes the purpose plain. I considered going further: a generic Dictionary<string,string>, a static table built once, or TryGetValue. Those would change behaviour or allocation patterns. For example, GetPCInfo relies on building the table on each call so the time strings are current. That is a separate discussion. I'm also leaving the reply strings' grammar ("entertain peoples", "Cant tell you") untouched, because callers or users may match on that text, and this task is naming only.

The edge cases stay as they are. Input not among the keys returns the fallback sentence. A null input would still reach the Hashtable indexer, which probably throws just as it does today. I'll rename every use, meaning the declaration, each Add, and both the check and the return, so nothing refers to a stale name and the build catches any miss. A test should call each method with every key and confirm the expected string comes back, with a pattern check for the time-based entries. It should also confirm that an unknown key returns the fallback message.